The message severity member is being renamed from the all-caps `ERROR` to the PascalCase `Error`, matching .NET naming conventions. The IFC importers still pass `Messages.Type.ERROR` when an attribute fails to parse, so they must switch to `Error`. Logged text and fallback behaviour must stay exactly as they are.

When IfcFillAreaStyle in the Ifc2x3 namespace cannot parse its name or its fill-style select list, the code sets `success` to false. It then reports through `Messages.Handle(Messages.Type.ERROR, ...)` and puts in a null entry: `IfcId.Null` for the name, and `ImportIO.EmptyIfcIdCollection` for the styles. The severity member is being renamed to `Error`. Any call that still uses `ERROR` probably stops compiling, and that happens in every schema namespace at once, not only Ifc2x3.

The fix is only to change `ERROR` to `Error` at each call site. I will not keep an alias, because having two names for one severity would cause confusion. The message strings, the false flag and the fallback entries all stay as they are. The same edit is needed in the Ifc4 and Ifc4x3Add2 importers and in other entity types, such as IfcGeometricSet and IfcUnitAssignment. I still need to search the project for other `Type.ERROR` uses, and probably other renamed members too. A test should feed in a bad name string and check three things: an Error-severity message is raised with the same text as now, the success flag is false, and the entity is still built.